In the Player's boomerang throw, the freshly spawned object and its BoomerangBase script are held in locals with throwaway names (_tmpObject, _tmpScript). That makes the block harder to read. I want those names to say what they hold, with behaviour left exactly as it is.

When the player can throw, the throw block decrements NumberOfBoomerangs and instantiates the boomerangs prefab at hand.position. It then gets the BoomerangBase component, passes it the raw bHorizontal/bVertical axes and sets its thrower. Finally it disables attacking, feeds the animator, schedules ReleaseAttack through Invoke, and hands the script to parent.guiManager.boomerang. The two locals are named _tmpObject and _tmpScript, which tells a reader nothing about the object being a boomerang. The script also lives on past the block through the GUI manager, so it is not temporary at all.

I'm renaming them to _boomerangObject and _boomerang, keeping the leading-underscore style the method already uses. The rename touches every use: the GetComponent call, SetDirection, the thrower assignment, and the guiManager assignment. Both variables are local to this block, so nothing outside it changes. The "ReleaseAttack" string passed to Invoke stays as it is. Behaviour should be identical, so the point of checking is simply that a throw still spawns a boomerang, aims it along the stick, and registers it with the GUI manager.